The MarketPanel code, like several other panels, uses throwaway local names such as `num` for values with quite different meanings. One is a stored refresh count and another is a random index for a harmful-garbage prefab. This makes the logic hard to follow. The locals should have descriptive names so readers can tell what each holds, with no change in behaviour.

In MarketPanel, two unrelated locals are both called `num`. In the refresh handler, `num` reads the "F5Num" PlayerPrefs value, is decremented, and is written back before `Refresh()` runs. Further down, once total garbage reaches half the backpack max and harmful garbage is more than half of it, `num` holds `Random.Range(0, 6)`. A loop over six slots then compares it to pick which harmful prefab to instantiate. Same name, different meaning. I'll rename the first to `refreshCount` and the second to `youHaiIndex`, matching the existing `YouHai` naming. The "F5Num" key, the arithmetic and the 0–5 range stay as they are.

This is a pure rename, so the only risk is a missed reference inside each scope. I'll check that nothing else in those blocks still uses `num`. The same cleanup is going into EverydayPanel and EverydayTaskManager. There is no new behaviour to test. It is enough that the code compiles and a refresh still decrements the stored count.